In the context picker, if a provider's path was first created as an intermediate node (because a deeper path was added earlier), adding that provider later does nothing. The node keeps an empty DataPath, can't take parameters, and isn't listed by WalkTreePaths. Registration order shouldn't matter, so an existing node with no data path should pick up the provider's DataPath and Description. Asking whether the current node can have params should also return false, not throw, when no node data is focused.

Right now `Add` walks the path one segment at a time and creates only the missing tail. DataPath and Description go on the deepest new node only. If every segment already exists, nothing changes at all. So if "A/B/C" is registered before "A/B", the node for "A/B" stays an intermediate node with an empty DataPath. It can't take parameters and isn't listed by WalkTreePaths, even though a provider now exists for it. The fix is to look at the last node once the walk finishes. If its `ContextPickerNodeData` has an empty DataPath, I assign `aDataPath` and the provider's Description. I deliberately don't overwrite a node that already has a DataPath, so a repeated add leaves the first registration in place. `GetNodeData` may return null, so the check guards against that too. The doc comment on `Add` needs updating to describe the new behaviour.

`CurrentNodeCanHaveParams` currently dereferences `GetNodeData()` directly. With no focused node, or a node without data, that probably throws. I'll return false in that case. Separately, the legend drawing allocates a new `SolidBrush` on every call and never disposes it, so I'll switch to `SystemBrushes.ControlDarkDark`. Tests should cover three cases: adding deep-then-shallow gives the shallow node a DataPath and lists it in WalkTreePaths; re-adding an existing full node keeps its original data; and `CurrentNodeCanHaveParams` returns false with nothing focused.